The value-filter code in the cv deployment namespace is full of casts that add nothing. Every attribute write passes its null namespace and qualified-name arguments as `(System.String) null`, and the operand list is cast to `java.util.List` before `.iterator()` is called. The same pattern shows up in other deployment and transformation classes. The clutter hides what each write actually does, which is set a type, value, sign, operator, or low/high value. It also makes the code harder to review. I want these writes and iterations to read plainly, and the emitted attributes must stay exactly the same in name, order and value.

The current code builds the XML attributes for a value filter. A ListValueFilter gets its operands from getOperands(), which is wrapped in a cast to java.util.List before iterator() is called. Each ValueFilterOperand then writes its attributes into the shared attribute set in list order. A single value that is including, with either a null or an EQUAL operator, is written as a single-member selection with "type" and "value". Any other single value goes to hlpFillRangeIntervalAttributes with a null high value. That helper writes ATR_SIGN and ATR_OPERATOR. For BETWEEN it writes an interval with ATR_LOW_VALUE and ATR_HIGH_VALUE. For every other operator it writes a range, and it adds "value" only when value_Renamed is not null. Every addAttribute call casts its first and third arguments as (System.String) null.

These casts do nothing here. As far as I can tell, addAttribute has one overload with string parameters, so a bare null binds the same way. The cast on the third argument of hlpFillRangeIntervalAttributes is also redundant, because that parameter is declared System.String. The List cast only matters if getOperands() returns a type without an iterator() method. It is probably already a collection type that has one, and the other classes changing alongside this one rely on the same assumption for getAttribute(), getMeasure() and getVariable(). I will let the compiler confirm that each receiver still resolves iterator() without the cast.

I could also convert the loops to foreach or rename value_Renamed, but that would widen the change past cast removal and could alter iteration behaviour against java.util types. So I keep the Iterator loops and the existing names. I am only stripping casts, which leaves the control flow and the order of attribute writes exactly as they are.

There is one edge case to keep in mind. If addAttribute, or any sibling call, has another overload whose parameter can accept null, then dropping the cast could make the call ambiguous or bind to a different method. The build will catch ambiguity. A silent rebinding is unlikely with a five-argument string signature, but I still need to check the attribute-collection type before relying on that. The null high value passed to the helper and the null check on value_Renamed remain in place, so a range without a value still leaves out "value".

The same cleanup applies in the script view element, the reverse transformation helper and the calc-view currency conversion code, and probably in more files. I should go through them consistently. A test should pin the emitted attributes for each case. An including EQUAL value should produce only "type" and "value". A BETWEEN filter should produce sign, operator, interval type, and low and high values. A non-BETWEEN range with a null value should produce no "value" attribute. A list filter should write its operands in order. Existing serialization tests should pass with no change to their output.